The test driver can't tell apart buttons that share a handler when none of them passes an object. The screen summary lists them all under the same game-object name, often a generic one, and Click can only choose between them by that name. Tests then can't reliably press, say, one character or level icon out of a row. Such buttons should show a telling label in the summary, ideally the picture they display, and Click should accept that label. Panel images in the summary should also name the sprite they show, so tests can read what is on screen.

Right now Click finds the first open button whose Handler matches. When an argument is given, the button's own name or its argument object's name must equal it. The summary only adds a suffix when more than one button shares a handler, and the suffix is `(b.argument ?? b.gameObject).name`. Buttons without an argument therefore fall back to their GameObject name. When those are cloned or reuse a prefab, the names say nothing, and the only visible difference between the buttons is their sprite. The image list for panels gives just `i.name`, so sprites stay hidden there too.

I want one rule that decides how a button is labelled, used by both the summary and Click, so whatever the summary prints can be passed straight back to Click. The order is the argument's name if there is one, then the name of the first Image in the button's children that has a sprite, then the button's own name. The argument comes first so that buttons which already carry an object keep the label they have today. In Click I still accept `b.name` as well, so existing calls by GameObject name keep working even when the label now comes from a sprite. For the image list I add the sprite name in brackets after the object name when there is one, and leave it off otherwise. The filter on alpha and the exclusion of images that sit on a Button stay as they are.

One edge case is that GetComponentsInChildren probably includes the button's own Image. Its background sprite may then win over an icon on a child, and that needs a look on real screens. If two buttons end up with the same sprite, Click keeps taking the first match, as it does now. Images whose sprite is null use the object name and do not throw, because the lookup checks for null before reading `.sprite.name`.

A test should press one of several same-handler, argument-less buttons by the sprite name printed in the summary. It should also check that buttons with arguments still appear and click by the argument's name. This fits with the endless-mode work going on alongside, where the tests drive replay and game-over buttons by handler.